The board tests and the campaign tests each keep their own copy of the same helpers: the shared game handle, the rules accessor, waiting frames until a condition holds, checking whether a window is open, and checking that no exception was logged. The campaign test of the Persian scenario also has its own ad hoc way of collecting dialog texts, which differs from the board tests' way. I want one shared set of these helpers for every test that plays the board through the host, so fixes land once and both suites read and check dialogs the same way.

Both test classes drive the host's game object and need the same small toolkit. Each one declares its own `_game` field and a static `Rules` property reading `GameSingleton.Instance.BoardRulesManager`. Each defines `Until`, which plays single frames up to n times and then asserts with `_game.Print()`, and each defines `Open<T>`, built on `FindObjectOfType`. The copies are identical. `NoException` is not: the board tests' version appends `Engine.Exceptions` to the failure message and the campaign tests' version does not. That drift is exactly what duplication produces, so I pull these helpers into one abstract base class that both test classes inherit from, keeping `IDisposable` on each. I take the richer `NoException` as the shared version, which means campaign failures will now also report engine exceptions.

The board tests already have a `Dialogs` helper. It clicks `<InvisibleButton>` while a `DialogWindow` is open, up to 60 times. It collects non-empty label texts only on every other click, because the first click reveals the whole text and the next one moves on. At the end it asserts that no dialog window is left. I move this into the base class too, switching its `Run` call to `_game.Run`, since `Run` stays private to the board tests.

The campaign test for the Persian scenario reads dialogs its own way. For the guards it runs an inline loop of up to 40 clicks that adds every control's `Text`, not only labels. For the tablet it passes a `seen` list into `CloseWindowsUntil<PRIRERENWindow>`, which gathers the texts of every windowed control while closing the top window's last enabled button. That mixes "read the dialogs" with "close whatever is open". It also collects button captions and half-revealed text along with the dialog lines. I replace both with `Dialogs()`: once before clicking `<AutoButton>` for the guards' line, and once after `CloseWindowsUntil<DialogWindow>()` for the tablet's line. The `seen` parameter then has no callers, so `CloseWindowsUntil` loses it, and the `System.Collections.Generic` import goes with it.

One behavioural difference needs care. The old version closed windows until none were left before checking the hero's region and inventory. The new version stops once the dialogs are clicked through. `Dialogs` asserts that no `DialogWindow` remains, but any other window still open at that point stays open. The asserts that follow only query `Rules` and the hero's inventory, so this is probably harmless. Still, I want to check that the next step, removing the hero from the board state and placing him in Susa, does not depend on the board being clear of windows. If it does, a `CloseWindowsUntil<PRIRERENWindow>()` without arguments after the dialogs restores the old state.

I considered putting `Dialogs` only in the campaign tests as a second copy. That would rebuild the duplication I am removing. A shared base is also better than static helpers that take the game as an argument, because `Until`, `Dialogs` and `NoException` read `_game` and the tests assign it in their constructors.

For verification, the whole board suite and campaign suite should pass unchanged apart from the Persian step. That step should still find `Scenarios/Dialog/Perse/4/14/8` among the guards' texts and `Scenarios/Dialog/Perse/4/15/4` among the tablet's. It should also still see the hero in region 39 holding item 2. The new assertion inside `Dialogs` that no dialog is left makes this step slightly stricter than before.